Some expressions in the console parsing and hex-formatting helpers are more verbose than they need to be: a ternary yields a boolean that a comparison already gives, and some casts are redundant. The code should be simplified without changing behaviour, so it reads clearly and keeps analyzer noise down.

Right now the code sets `status` from `value == 0 ? false : true`, which is just a roundabout way of writing `value != 0`. Writing it as the comparison makes the meaning plain: any nonzero value counts as on. Negative values count as on both ways, so nothing changes there. In the hex formatter, each byte `B` indexes `HexAlphabet` through explicit `(int)` casts on `B >> 4` and `B & 0xF`. Shift and bitwise-and on a byte already promote to int, so the casts do nothing. Both indices stay within 0 to 15, so the high-nibble-first, uppercase output (0x3C gives "3C") does not change.

A nearby logging setup has a similar issue: an `EventLogAppender` variable is named `e`, and it is passed to `AddAppender` with an `(IAppender)` cast that is probably unnecessary. That belongs to the same cleanup. For tests, I would check that 0 parses to false and 1 and -1 to true. I would also check that hex output for bytes like 0x00, 0x3C and 0xFF stays "00", "3C" and "FF".